Two destructible-prop bugs need fixing. A prop whose sound component has been removed throws when hit instead of breaking through its damage levels. When the random draw gives the destruction levels more parts in total than the prop has, the prop does not start cleanly and some parts are left without a level. Either case should just work, and tests should cover both.

In DestruibleController the hit path calls SoDes.PlayColpeja() with no null check, unlike DestruirObjecte. A prop without a SoDestruccio throws there, and the level checks after it (desVital and the rest) never run. The setup code draws numDestroyable, numDest2 and numDest3 independently with Random.Range, each capped by the rounded share of nivellsDestruccio.Length that porcDestruccio gives. Nothing stops their sum going past the part count. A part takes at most one level, so the assignment loops probably run out of free parts and spin or fail. I'll guard the sound call the same way DestruirObjecte does. I'll clamp each count in turn to the parts still free rather than redraw, so the random spread stays as it is.

The tests pin both cases. One builds a "Pedra" prop, destroys its SoDestruccio and hits it for 95 of 120. It expects exactly the destruccioVital parts to have fallen and no exceptions. The other builds a "Sac" prop with a high percentage. It checks that after a frame every DestruiblePart reports NivellDestruccioAssignat.